In SpawnHpUpEff, the flag that marks when the orb has picked a target has a meaningless name, and the pickup handler copies the collider position into a throwaway variable. Both make the code harder to read. Behaviour must stay exactly as it is.

Update guards on a bool called onecah. Until Start has chosen a target, Update returns early while target is null. Once a target is present, it sets the flag, and from then on it no longer waits: losing the target leads to the orb being destroyed. The name says none of this. Calling it targetAcquired matches the comment above it and makes the two phases clear. In the pickup path, the server-only branch stores co.transform.position in postmp just to pass it once to Call_特效池.sc.PlayEff. I pass the position inline instead.

This is a readability cleanup only. The order of the PlayEff call, the 回復HP call and DestoryTogether stays the same, and so do the isServer guard and the effect arguments. Nothing else in the class refers to the old field name, so the rename is limited to Update. A check should confirm three things: the orb still idles until a target exists, it still self-destructs after losing that target, and pickup still plays effect 4 at the collider's position.